In writeInTable, the boolean parameter called dflag tells nothing about what it controls. Readers have to go to the body to learn that true means the shared XML file and false means an industry-specific one. Rename it so the meaning shows at a glance, with the same behaviour.

Right now writeInTable takes a bool named dflag. When it is true, the path is startPath plus xmlName plus ".xml". Otherwise it picks a suffixed file depending on which industry radio button is checked, for example "_groceries". The XML doc comment even has to spell out what dflag means, which shows the name is not carrying its meaning. I'm renaming it to commonFile, because true selects the common, unsuffixed file. I'm updating the summary to match and dropping the redundant "== true" comparison.

Because this is a positional parameter, the callers in this file pass literals and should compile unchanged. I still need to check whether any call uses the named-argument form dflag:, since that would break. The renamed parameter should not be inverted to something like industrySpecific, because then every call site's literal would have to flip. There is nothing new to test. Existing behaviour for both branches should stay as it is.